Hiding a device from games on the Devices page falls short today. The device's instance id goes on HidHide's hidden list, but PadForge itself is not on HidHide's list of programs that may still see hidden devices. Programs the user lists in settings for that purpose are not added either, and HidHide's own hiding switch is never turned on. So a hidden pad either stays visible to games or vanishes from PadForge too. The wanted behaviour: while input hiding is on, PadForge and the listed programs keep seeing hidden devices, hiding is active, and each device row reflects its hidden state. Turning input hiding off removes PadForge's entries and leaves other programs' entries alone.

Right now ApplyDeviceHiding only edits HidHide's blacklist. It adds the ids of roster devices marked hidden (minus touchpads given back), removes ids it added earlier that are no longer wanted, and tracks what it added in `_cloaked`. It never touches the whitelist or the active switch. The row refresh also copies vendor, product and glyph but not `HidHideEnabled`, so the Devices page toggle cannot show the current state.

I'll mirror the `_cloaked` bookkeeping with a new `_allowed` set of program paths. When hiding is on, the wanted list is `Environment.ProcessPath` followed by `HidHideWhitelistPaths`, with nulls dropped through `OfType<string>`. When hiding is off, the wanted list is empty. Whatever is in `_allowed` but no longer wanted gets revoked. Both lists go to `HidHideController.EditWhitelist`, which reuses the blacklist's read-merge-write logic and converts each path to HidHide's device notation. I update `_allowed` only when that call succeeds, so a failed write gets retried on the next apply. I skip the call entirely when both lists are empty. Entries placed by other programs are never in `_allowed` unless PadForge also wants the same path, so the others survive. After the whitelist edit I call `WriteActive(true)` when hiding is on. I don't switch hiding off when input hiding is off, because other tools may depend on it. The row refresh also needs to set `HidHideEnabled`.

The test should flip a device hidden through `SetDeviceHidden` with a mapper path listed, then check three things: the blacklist holds the node id, the whitelist keeps the foreign entry followed by PadForge's path and the mapper path in that order, and the active flag is set. Then it turns input hiding off, applies again, and checks that the id is gone, PadForge's paths are revoked, and the foreign entry remains.